When a product download starts, progress updates can arrive before the progress window has been created. When that happens, the update handler dereferences a null progress box, and the download flow can crash before the user sees anything. Early progress reports should simply be ignored until the window exists. The progress display should work normally once it is shown.

Right now the code starts the background worker with SdBackgroundWorker.Do, passing Downloader, OnCompleted and ProgressChanged. Only after that does it call DisplayMesg, and that is probably where _CustomMessageProgressBox gets created. Both progress paths marshal onto the UI thread through InvokeUiThread and call _CustomMessageProgressBox.ProgressChanged with no check. One path is the web download handler that uses webDownloadProgress.Percent against 100. The other is ProgressChanged(ProgressChangedEventArgs). If the worker reports before the box exists, the lambda throws a null reference on the UI thread. The existing comment already admits this ordering.

I could reorder things so the window is shown before the worker starts. But DisplayMesg may block or depend on state set up around it, so I'd rather not move it. The smallest fix is a null check inside each UI-thread lambda. The check belongs inside the lambda, not before InvokeUiThread, because the box is read when the marshalled call runs. I'll also update the comment to say early callbacks are skipped. Dropping them is harmless because later reports carry the current percentage. A test should fire a progress callback while the box is null and confirm there is no exception, and it should confirm that updates after creation still reach the box.